The total length of a longitudinal rebar goes wrong when its end angles are edited. Each bend adds the bar diameter on top of the configured bend length, so every hooked bar comes out too long. When an end goes from straight to hooked, it gets the default hook length, but the bar's total length and volume do not include it. Separately, two bars with different hook lengths can be reported as equal, which corrupts grouping and counting. Lengths and volumes need to match what is detailed, and equality should hold only when both hooks match.

In `Change_Angles` the bar first subtracts the old bend contribution, then updates angles, then adds the new one. That contribution is computed from `Bd_L + Diam`, so the diameter is counted in every bend arc. I am treating `Bd_L` as the bend length the configuration already intends, so the arc should be `Bd_L * π * (Angle1 + Angle2) / 360` on both the subtract and add sides. Both sides must use the same formula, or each call would drift `Long`. There is a second problem. When an end goes from angle 0 to non-zero, `Lenght_Hook1`/`Lenght_Hook2` is set to `SE_L`, but `Long` never changes for it. Before overwriting, I add `SE_L - Math.Abs(old hook)` to `Long`. Hook lengths can evidently be signed, since the code takes `Math.Abs` of them everywhere, so I take the absolute value here too. `Vol` is recomputed from `Long` afterward, so it follows without extra work.

I deliberately leave the "angle back to zero keeps its hook length" path alone. The existing comment describes that behaviour, so no length adjustment belongs there. Existing bars that were built with the old formula will probably hold lengths that differ from newly computed ones. Anything that constructs bars with an initial bend length should still get a look, to make sure it uses the same `Bd_L`-only arc. Otherwise the first `Change_Angles` call would subtract a different amount than was added.

In `Equals`, the outer check only asks whether hook 1 matches either of the other bar's hooks, and the inner check asks the same of hook 2. Hooks (a, a) therefore compare equal to (a, b). I am replacing the outer condition with a proper match: the hooks agree in order or swapped. The inner condition becomes redundant but stays correct. Tests should cover (a, a) versus (a, b) being unequal, (a, b) versus (b, a) being equal, and `Long` after toggling an angle from 0 to 90 including the hook length.